Sending a control message to a site that has not finished connecting throws an exception instead of reporting a control channel error. Callers should get the normal `OnControlChannelErrorReceived` notification in that case. The same code can also fail when no deployment is present. Access to the table of connected sites is not consistently guarded, so connect, send and logout can race. Two deployments in quick succession can also start the proxy loop twice. These paths should report errors instead of crashing, and the proxy should run exactly once.

Right now `SendToServer` locks on `_vpnDeployment.Sites` and then indexes `_vpnProxySites[contract.SiteId]` directly. Only `ConnectSite` adds entries to `_vpnProxySites`, and only after `site.Connect` succeeds. So a send to a site that is still connecting, or whose connect failed, throws a key-not-found exception. That exception escapes before the `if (!ret)` check that would raise `OnControlChannelErrorReceived`. The existing comments even say it throws, which suggests nobody decided this was the right behaviour. The error event is already the failure channel for a send that returns false, so a missing site should go through that channel too.

The lock object is the second problem. `SendToServer` locks the deployment's `Sites` list, while `ConnectSite` locks `_vpnProxySites` before adding. These are different monitors, so they don't serialize access to the dictionary. If `_vpnDeployment` is null, or `Sites` is null, `lock` throws on a null reference. The logout path has the same pattern with `lock (vpnDeployment?.Sites)`, which would throw if it were ever null. I plan to lock `_vpnProxySites` itself in all three places: send, logout and connect. It is a field that is never null, and it is the collection actually being guarded. Locking the deployment list, which the code already suggests, ties correctness to an object that can be replaced or set to null. In `SendToServer` I'll use `TryGetValue` and leave `ret` false when the site is missing, so the existing error path fires.

In the teardown, `_vpnProxySites.Clear()` currently runs under `lock (_sites)`. That is the wrong monitor once everything else locks `_vpnProxySites`. I'll keep `_sites.Statuses.Clear()` under `_sites` and move the dictionary clear into its own `lock (_vpnProxySites)` block. The two locks are taken one after the other, not nested, so the lock ordering doesn't change.

`Redeploy` checks `_proxyRunning` and starts `SdpProxyLoop` on a new thread. The flag is only set inside the loop thread. A second deployment that arrives before that thread runs still sees false and starts another loop. I'll set the flag in `Redeploy` before starting the thread. The loop's own assignment can stay, since it is harmless, and its comment should explain the new ordering. The flag is still reset when `sdp_proxy_run` returns, so a run that fails immediately still lets a later deployment restart the loop. The flag is not set under a lock, so this closes the window for sequential redeploys. Whether concurrent callers of `Redeploy` are possible still needs a look.

The DNS and search-domain registration in the connect path dereferences `_vpnDeployment.DnsServers` and `_vpnDeployment.SearchDomains`. If the deployment is torn down while a site is connecting, these dereferences fail. Switching to `_vpnDeployment?.` falls back to the empty lists already provided by the `??`. Registration is then skipped instead of throwing. The comments in `SendToServer` and `ConnectSite` that describe the old "throws" behaviour need updating. I don't expect callers to need changes, because the send failure now uses an event they already handle.

Tests should check four things. First, `SendToServer` for a site ID that was never connected does not throw and invokes `OnControlChannelErrorReceived` with that ID exactly once. Second, a send to a connected site still logs the masked tokens and returns the `SendTo` result. Third, two back-to-back deployments start only one proxy loop thread. Fourth, logout with a null deployment, and connecting a site after the deployment is cleared, complete without exceptions.